Several shared enums carry duplicate alias members for the same value, such as DockState.Floating next to Float and DataUnit.MeterPerSecond and Radian next to _m_per_s and _rad. Every value should have a single name, so that code, logs and parsing agree on it. The aliases are going away, and the target drawing view still uses them. It needs to build against the canonical names and keep its docking and unit-handling behaviour exactly as it is today.

The target drawing view uses alias names in two places. In DockStateChangeCustom it initialises the DirectX control unless DockState is Floating or Dockable. In the signal handling for Speed and Yaw_Rate it scales speed when sig.DataUnit is MeterPerSecond, and converts turn rate or yaw rate with BaseAngle.Rad2Deg when the unit is Radian. Each alias is defined as equal to a canonical member: Floating = Float, MeterPerSecond = _m_per_s, Radian = _rad. Once the aliases leave DockState and DataUnit, these references no longer compile. Because the values are the same, moving to Float, _m_per_s and _rad changes nothing at run time. Enums with aliases also probably give unclear results from ToString and Enum.Parse, which is one more reason to keep a single name per value. I could keep the aliases and mark them obsolete, but the goal is one name per value, and other views are moving to the canonical names as well. So I rename every reference rather than keep a compatibility layer.

Dockable is not one of the aliases being dropped, so that check stays as it is. The existing divide by 3.6 for the m/s case is outside the scope of this work, and the rename leaves it untouched. I still need to search this file for any other alias use, including the speed branch further down, so that no remaining reference breaks the build. A test should confirm the view compiles. It should also confirm that the Float and Dockable states still skip InitDirectXControl, and that speed and yaw rate values tagged _m_per_s and _rad come out of the conversions exactly as before.